In GetAllTroops, the method that gathers troop cells to send, the local collection is named tmp, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour and the returned dictionary must stay exactly the same.

GetAllTroops builds a Collection of TroopCellContext from the attack, defense and recon troop cells. It adds each strategist cell only when that strategist's IsStrategy.Value is true, then hands the collection to CellsToTroops to produce the id-to-count dictionary. The logic is fine. The only problem is the local name tmp, which hides that this is the full set of cells being converted. Renaming it to cells matches the parameter-like role it plays for CellsToTroops and makes the strategist conditions easier to scan.

This is a pure rename inside one method. The order of additions, the three IsStrategy checks and the return call all stay untouched. Since the variable is local, nothing outside the method needs updating. No new test is needed. An existing check that GetAllTroops includes a strategist only when IsStrategy is true, and returns the same dictionary as before, would cover it.